When a level ends, the win or game-over sound does not play just once: it starts again on every GUI pass for as long as the end screen is up, so the clips pile on top of each other. Separately, after a restart or a trip back through the menu, the physics step can be left at a wrong value, so the next level plays with broken physics. Each end screen should play its sound exactly once, and every level should start with the normal physics step.

In PlaneFullScript, OnGUI draws the end screen whenever the game is over. OnGUI can run several times per frame, and the lose branch calls Destroy, PlayOneShot(EndGameSound) and the draw calls on every pass. The win branch does the same with WinGameSound. Repeating the Destroy and the drawing is harmless, but each PlayOneShot starts a new copy of the clip. I'll add a private endSoundPlayed flag and play the clip only while it is still false. A single flag is enough because a session reaches only one of the two branches. Moving the sound into Update or into the code that triggers game over would mean restructuring how the end state is detected, and the flag is the smallest change that keeps the structure as it is. The flag lives on the instance, so it should start false again when the level is loaded. PlaneScript and PlaneFreeScript have the same pattern and get the same guard.

The physics step is the other problem. RestartButton sets Time.fixedDeltaTime to 1f * Time.timeScale, which is a one-second step, and that value stays in effect across scene loads. I'll correct RestartButton to 0.02f * timeScale and have each plane script's Start set Time.fixedDeltaTime to 0.02f. MenuHandler should reset it next to timeScale, so that no earlier value leaks into a level. The tests should check that each end sound appears exactly once in the log, and that after clicking back to the menu the loaded level is 0 and fixedDeltaTime is 0.02.